Several menu and shop behaviours have no test coverage, and some of them are easy to break without anyone noticing. A non-VIP player shown an interstitial can get stuck, because the caller's follow-up must still run. The back key on the no-team screen should return to the main menu and close that screen. A menu requested with a delay from a scene pushed on top of the menus scene should open once the player is back in the menus scene. When the shop opens on a tab the catalogue lacks, no connection-failure message should appear. An avatar shop left and reopened should load again and clear its waiting popup, and its coin label should follow the account's balance. The sticker book should turn to a last side that holds fewer pages than the others, and from there back to the cover. I want tests that pin each of these down.

The menu tests already walk the pre-login flow, the shop's tabs and the sticker book. Nothing checks the interstitial path, the no-team screen's back key, menus requested from another scene, or an avatar shop being reopened. These are the places where a player gets stuck on a screen, so I am extending the existing tests and adding new ones rather than writing a separate suite.

For the interstitial, I call `ShowNewInterstitial` on `MenuRootAdBehaviour.Instance` with a `TaskAction` that sets a flag. I assert the flag right away, with no waiting. A player without VIP should never block on an ad, so the continuation must run straight through. The no-team screen goes in the same pre-login test, since the `PopupsRoot` lookup and the `menus` handle are already there. I open the screen by name, press Escape and step one frame. Then I expect the popup to be inactive, `MainMenu` to be the current menu, and the pre-login menu to be hidden.

The delayed-menu case needs its own test because it changes scene. I push `TrophiesScene` and wait until it has loaded and the progress HUD is gone. Then I ask for `MenuCreateAccount` through `AvanceToMenuWithDelay`, which is what an accepted join prompt does there. The test waits for two things in order: `MenusScene` is loaded again with `ScenesStack` empty, and account creation is active on top. Pre-login must stay hidden. Checking the stack count is what shows the pushed scene was really popped and not merely covered.

In the shop test, the "facial" tab already opens with an empty grid. I add one assertion there: `MessagePopupBehaviour.instance` is not shown. A missing tab should not look like a failed connection. The new avatar shop test opens the shop as a guest and waits for both the waiting popup to go and the body texture to load. It then opens `CreditsMenu`, goes back, and asserts that the shop and its waiting popup are both active at once. That shows the shop starts loading again instead of reusing a stale state. The waiting popup must then clear. Last, it calls `AddCredits` and compares the coins label with `Account.instance.Credits` formatted as "N0" in the current localization culture. Using that culture keeps the comparison from depending on the machine's locale.

The sticker book needs more than one layout. `BuildCollectionsBook` hard-codes `ItemsPerPages = 2`, so the two stickers fill exactly one page and there is never a short side. I am turning the items-per-page value into a parameter. The existing reward test passes 3, which leaves its only page partly filled; its comment gets updated to say so. The new test passes 1, which gives the cover plus two pages. With `PagesPerSide` still 2, the first side shows the cover and the first page, and the second side shows only the second page. I am growing `PagesOffset` to three entries, because the book probably indexes offsets per page and three pages would otherwise run past the array. I still need to check how `CollectionsBookBehaviour` reads that array.

The sticker book test sends `NextSide` twice. After the first turn, only the second page should be active, and the cover and first page hidden. After the second turn, it should wrap back to the cover and first page, with the second page hidden again. That pins both the short last side and the wrap from it.